The test scenes built for levels leave out the story side of a level. They have no save point, no security cameras on the tablet, and none of the walk-in triggers: text, tutorial prompts, sting, house power, radio talk, dream, scrapbook unlock, save, storage tutorial. They also lack the collide reveal, the endgame wailer and the vault. So tests of the closet, tablet, saving and continuing, triggers and radio have nothing to act on. Every level scene (other than the excluded index 10) needs these objects at fixed, known places, and the vault level needs its vault, so such tests can be written against them.

Right now the level setup path checks whether the index is 10, returns early if so, and otherwise calls Level(index). That places the world's objects, and the closet belongs to the level itself. There is a section header for closet, tablet, triggers and radio, but nothing under it. As a result a level scene has no InteractiveSaveGame, the SecurityController has no cameras, and no Trigger subclasses exist to walk into. The new story tests cannot tap a save point or walk into a trigger zone. The fix is a second call after Level(index), StoryObjects(index), that fills this in.

For placement I use a strip behind the spawn, from z -18 to -10, so none of it runs into the level's own layout. The first row of triggers sits at z -12.5 and the second at z -16, spaced three units apart along x, except for a six-unit gap between x -3 and x 3 in the first row. The tests' WalkInto stands the player 1.2 units toward the spawn side of a zone, facing 180, and walks forward. So each zone has to be thin along z and reachable from the spawn side. A shared Zone helper builds a trigger box two wide and two high at y 1, 0.6 deep, with isTrigger set. StoryTrigger builds on Zone: it adds the "Trigger" tag, a UID and the component. Every trigger gets a distinct UID (401–410, 430–431) so save state can tell them apart. ActivateOnCollide and EndgameWailer aren't Trigger subclasses, so they take a plain Zone without a tag.

I considered dropping each object in by hand, the way the world objects likely are. But there are a dozen triggers, and each needs the same collider, tag and UID. Helpers keep the fields that matter visible at the call site: the message text, the talkIndex, the scrapbook page and object. The save point is different, a tappable object, so Touchable handles it. It sets the "Interactive" tag, a box, a MeshRenderer, an AudioSource, a UID and an empty additionalMaterials array, because the glow code probably walks that array and shouldn't hit null.

The cameras are the awkward part. Each SecurityCamera needs a view Camera that starts disabled, plus an AudioListener that also starts disabled, so the scene never ends up with two active listeners. It also needs an Animation carrying a named sweep clip, a halo renderer and clips for hum and turn. I build one Active camera and one Broken camera, because the tablet should show both states. I assign them to the first SecurityController found. Index 13 skips this, since the tutorial has no tablet. I should check that index 13 really is the tutorial and that every other level has a SecurityController. Otherwise the [0] index throws.

The vault only appears when level.levelName is "Vault". In that case I set isVaultLevel and add TriggerOpenVault. It gets a door placed under a frame, a target offset, a linear curve, a movement source, and objects to activate on start and on exit. Around it go the out and in TriggerSetInVault zones and a TriggerLockVault that points back at the vault. The sting needs its scare object hidden. The dream needs a real collider wall it can remove, and house power needs inactive lights to switch on.

Tests should cover these cases. Walking into each trigger fires it exactly once and its UID is saved. The save point writes gamesave.dat, and continuing restores that state. The tablet lists HALL and CELLAR with their states. The vault opens, the player is marked in and then out of the vault, and the vault locks. Each test should also check that Engine.exceptions stays empty.